When a QAQC record of type ChangedKeys, or another non-AttributeDifference type, is compared with an AttributeDifference record on the same layer, Equals can answer differently depending on which record it is called on. Equality should be symmetric for QAQC records. Code that deduplicates or matches records, through hash sets, Contains or Remove, must not depend on the order of the two records.

QAQCRecord.Equals picks which key fields to compare from the other record's DataInconsistencyType. It takes the AttributeDifference path only when the argument is an AttributeDifference record. So a.Equals(b) and b.Equals(a) can disagree when only one of the two records has that type. I want the AttributeDifference branch to run when either record has that type. That keeps the existing key matching for the AttributeDifference case and makes the relation symmetric. GetHashCode already hashes only Layername, so it stays consistent with the broader Equals. Only its comment needs to say the keys depend on both records' types, not just the other one's.

The test should build a ChangedKeys record with the same layer, COMPTYPE and COMPKEY as an AttributeDifference record, plus an extra FEATUREID. It should assert equality in both directions. The existing inequality checks must still hold: a different key field, or a different layer. In the list tests I also want to confirm that inserting a null at index 0 does not break Contains, IndexOf or Remove on the real item. This matters because equality calls flow through those list operations.